Scripts throughout the project wrap Unity's Instantiate calls in explicit (GameObject) casts that newer Unity versions make unnecessary. In places a spawned object is stored but never used. This clutters the code and draws IDE warnings. Clean these up without changing behaviour.

In Tutorial, the arrow pointers are created with Instantiate on arrowPointerPrefab, and each result is cast to GameObject before it is stored in arrowPointerObj. That happens once at the WindMeterNumber flag and three times in the loop over arrowGroundSpots. Unity's generic Instantiate overload returns the same type it is given. As long as arrowPointerPrefab is declared as a GameObject, which it probably is (worth confirming at the field declaration), the call already yields a GameObject, so the cast is redundant. Removing it changes nothing at runtime. The later localScale assignment still works on the same typed result.

The same cleanup is needed in the other scripts that cast Instantiate results. Where a result is never read, as with the hedgehog spawn in Rock and the explosion in Bomb, I drop the unused local instead of just removing the cast. A useless `as` on FindObjectsOfType<Moderate>() in Trio falls in the same category. There is no new behaviour to test. The check is that the project still compiles and the tutorial arrows still appear and scale the same way.